The slip resistance setting on the beam connections goes by an unclear name. The property is SlipAldaDor and its enum type is SlipResistanceAldaDor. The doc comments also call the numbered inputs "PelriMex" instead of IDs. Anyone reading the connection classes or the saved connection data has to guess what these words mean. The setting picks which limit state the slip resistance check uses, such as Ultimate. Its name, the enum name, the stored key and the comments should all say so plainly, and they should read the same way in every connection class.

In this connection class the slip setting appears in many places. It defaults to SlipResistanceAldaDor.Ultimate in the defaults block. It is copied into CT and into DPF when data goes to the design engine. It is compared in EqualData under input 8, where IsActive(8) gates it. It is written and read as an int under the key "SlipAldaDor", and it is exposed as a [Descriptor] property. Nothing in the code explains "AldaDor". Another class's IsActive comment calls input 8 "the slip aldador", and it only matters when slip resistance is considered. From that and the enum's Ultimate member, it is plainly the limit state used for the slip check. The doc comments likewise talk about "PelriMex" where they mean the numeric input IDs. Examples are the ones on GetDataCount (IDs 1 to 63), VariableName, IsActive, AcquireData (IDs 1 to 9 not read back) and the editor-variable mapping.

The fix is a straight rename. SlipAldaDor becomes SlipLimitState, the enum becomes SlipResistanceLimitState, and "PelriMex" becomes "IDs" in the comments. I am not adding a wrapper or alias property that keeps the old name next to the new one. An alias would leave two names for one value on a [Descriptor]-marked class, which is the confusion I want to remove. The enum members, such as Ultimate, keep their names. Only the type name changes, so the integer values written to storage do not move.

The persistence key needs real thought. The write and read use the property name as the key, and renaming it to "SlipLimitState" changes what lands in stored data. Read falls back to the current value when the key is missing. A connection saved under "SlipAldaDor" would therefore load with the default Ultimate and not its saved value. I still need to check whether saved data with the old key exists that users will reopen. If it does, the read side should also look for the old key. The existing comment about the unchecked int cast still holds: a stored number outside the enum still becomes a value with no name.

The rename has to be made in every class that carries the setting, because they copy it between each other. One class assigns WebSidePlateBCW.SlipLimitState and compares comp.SlipLimitState, and another sets Copy.SlipLimitState. The enum declaration itself has to be renamed, along with any UI or report code that binds to the property or the type by name. Those places still need a look. In the same spirit, another class checks support sections against SectionShapes.HSS_CALVALIN for circular hollow sections. That member should read HSS_CIRC, next to HSS_RECT, so the shape names follow the same plain-language rule. The IsActive comment in yet another class about "the slip aldador" should say "limit state".

The behaviour must not change. Input 8 keeps its number, its IsActive gate and its place in EqualData. The friction coefficient stays a plain double compared within MathEx.ZERO, and the default stays 0.48. The data count is unchanged too. Only names and comment wording change.

A test should set SlipLimitState to a non-default value, write the connection data, read it into a fresh instance and check that the value survives. It should also check that copying the connection carries the value over. EqualData should return false when only SlipLimitState differs and input 8 is active, and should ignore the difference when it is inactive. If support for the old "SlipAldaDor" key is kept, one more test should load data holding only that key and confirm the value is restored.